The rebuilt Shop scene is a dead end. There is no way back out of it, and it carries a "RemoveAd" control that belongs in the Garage, which is the screen meant to lead into the Shop. The coin packs can't be bought by clicking them. The in-game coin shop also lacks its in-game placement, so opening it from the coin bar during a level shows nothing in the right place. The Shop should return the player to the Garage, its packs should respond to clicks, and the shop panel should work inside a level.

ShopScene builds the shop record "packN" entries and the watch-ad tweens, then adds a "RemoveAd" image carrying RemoveAdButton. It offers no way back. The Garage is the screen that needs the remove-ads entry into the Shop, so here the control points the wrong way. In its place I give the Shop a "BackButton": a MainBackButton with a real Button wired to it and backSceneName set to "Garage". That is the same pattern I'm using for the Garage's own back button to "SceneSelect", so the scenes link up in a loop. A walkthrough test that clicks through scenes by their buttons depends on this.

ShopPacks clones the hidden "Pack" template, which has a BuyCashButton but no Button. A click command therefore has nothing to hit. I add a Button whose onClick calls pack.ClickBuy. Because it sits on the template, every cloned pack probably carries the listener too, though I should check that cloning rebinds it to each clone's own component rather than the template's. Scene buttons and level icons in the menus need the same treatment.

ShopPanel lacks the "Shopmove" child. ShopW shows it in "ingame" while hiding the top bar's "CoinAdder", so I add it as an inactive UiTween. The ingame HUD is gaining a TopBar with "Cash", "Gold" and "CoinAdder" so that this path can be reached at all. The test should cover four things. In the Garage, clicking RemoveAd reaches "Shop" only while an ad shows. In ingame, clicking Cash pushes ShopPanle, makes "Shopmove" active and leaves "CoinAdder" inactive. The Shop's back leads to the Garage. Clicking a pack triggers a purchase.